In the routine that computes a file's CRC and sends it to the search API's paperCrc endpoint, two local names mislead readers. `strTargetArticle` actually holds a file path, and `temp_ini` is really the server settings file. Rename them so the code reads truthfully and is easier to maintain. Behavior must not change.

The method takes `strFilePath` and copies it into `strTargetArticle`. If that value is empty, it falls back to `this.strArticleImageLocalPath`. It then passes the result to `Util.GetCRCFromFile`. The variable never holds an article, only a path to the file being checksummed, so the name invites confusion with the article fields around it. Later the method opens Server.ini under `window.li.strApplicationDataPath` into `temp_ini`. It reads `UserServer`/`SEARCH_API_PATH` from it to override the `/nsearch/` segment of the URL. Nothing about that object is temporary in a meaningful sense; it is the server configuration.

I'm choosing `strTargetFilePath`, which keeps the existing Hungarian `str` prefix, and `serverIni`. I'm only renaming locals, not extracting helpers or touching the INI path logic, because the aim is purely readability. All uses of both names sit inside this method, so no other code needs updating. The empty-string fallback, the CRC check, and the URL rewrite stay exactly as they are. Existing behavior tests around the CRC lookup should pass unchanged. Compiling cleanly is the main check that every reference was renamed.